When one jBinding's target refreshes, every other binding in its group that is marked UpdateTargetWhenGroupFromData or Both is refreshed too. Those refreshes set off group updates of their own, so marked bindings refresh many times for a single change, and two marked bindings can keep refreshing each other. Each marked binding should refresh exactly once per change.

Today SetTargetValueChanged invokes the target-changed handler and then walks the BaseControl's bindings in the same BindingGroup, calling UpdateTarget on every marked jReadOnlyBinding except itself. That refresh probably ends in the other binding's own SetTargetValueChanged, which starts another walk over the group. The `binding != this` check only stops a binding from updating itself directly. With two or more marked bindings, A refreshes B, B refreshes A and C, and so on. Each binding is refreshed several times, and the calls can bounce back and forth, possibly without end unless something else stops them.

I'll keep a private `_refreshedByGroup` flag on the binding. Before calling UpdateTarget on a group member, I set the flag on that member and reset it in a finally block, so an exception cannot leave the binding unable to fan out later. SetTargetValueChanged still raises its own change, but it skips the group walk while the flag is set. The loop variable becomes a jReadOnlyBinding so the field is reachable; the Where filter already guarantees that type.

A test should build a group of three marked bindings, change one, and assert that each of the others refreshes exactly once. A second test should check that after UpdateTarget throws, a later direct change still updates the group.